The product (Ptype) page code in the CarpaServer.Base namespace no longer binds its helper calls to the intended classes. The sizes and colors lists for the auxiliary table are fetched through AppUtils, while every neighbouring color and size lookup goes through BaseUtils. The web methods that forward to PtypePageHelper probably resolve to a same-named type nearer in namespace scope rather than the top-level helper. The page should load its sizes and colors through the same helper as its other lookups. Add, Save and the usage checks should reach the top-level PtypePageHelper, so the service builds and behaves as before.

Right now the page's context setup fills sizeDataSource, colorDataSource and colorDataSource1 through BaseUtils.GetColorSizeData. The sizes and colors entries, which the comments describe as sizes and colors queried from the auxiliary table, go through AppUtils.GetColorSizeData with the same arguments: the typeid/copyTypeid fallback to "00000", the procedure name "FZGetPSize" or "FZGetPColor", and mode "A". colorDataSource1 already makes the identical BaseUtils call for colors with "A". The web methods Add, Save, CheckCSUsed, CheckCSListUsed, CheckBaseUsed and GetColorSizeGroup all forward to an unqualified PtypePageHelper.

The likely cause is name resolution inside namespace CarpaServer.Base. C# looks in the enclosing namespaces first. If a PtypePageHelper is reachable there, it is picked over the one in the global namespace. That gives either a compile error or a call to the wrong class. The other files hit the same kind of problem with BaseUtils: their BaseInfoNotExist calls are being pinned to CarpaServer.QP.Base.BaseUtils. So the scope now probably holds more than one candidate for these short names. For AppUtils.GetColorSizeData, I expect the method either no longer lives on AppUtils or is not the one the page should use. BaseUtils already has an overload with exactly this signature, used a few lines away.

My fix is to make each reference say what it means. I will switch the two AppUtils calls to BaseUtils.GetColorSizeData, matching the neighbouring lines. I will prefix every PtypePageHelper call with global:: so it binds to the top-level helper whatever else sits under CarpaServer. I could add a using alias or rename the conflicting type instead. An alias changes the file header for a handful of calls, and renaming reaches into code I don't own here. The global:: prefix is local and explicit. I am leaving the BaseUtils references in this file unqualified. They already compile against the intended class, while the BaseInfoNotExist callers in the other files get the full CarpaServer.QP.Base qualification.

Edge cases: the typeid fallback logic for sizes and colors must not change. Only the receiving class changes, and the arguments stay the same. Note that sizeDataSource uses tempCopyTypeid while sizes uses copyTypeid. That difference predates this work and I'll keep it as is. I still need to confirm that BaseUtils.GetColorSizeData with mode "A" returns the same shape the client expects from the old AppUtils result. I also need to check whether other files under CarpaServer.Base refer to PtypePageHelper unqualified and need the same prefix.

A test should open a product page with a real typeid and with an empty typeid, in both copy and non-copy cases. It should then check that sizes and colors carry the auxiliary-table rows. Add, Save and each Check method should behave as the top-level PtypePageHelper defines, with the project building without ambiguity errors.